When the zombie info popup opens for Sally (the Screamer) or Leroy (the Lunger), it shows the zombie's name, but its description text is not set for them. Both should show a localized, multi-paragraph description, as the popup is meant to do. Also, closing the popup should stop any pending zombie display so nothing reappears after it is hidden.

In PopupZombieInfo, the switch on the zombie type sets `_zombie` and `zombieNameLabel.text`. For "Screamer" and "Lunger" it never touches `bodyTextLabel.text`, so those popups probably keep whatever text was there before, either stale or empty. I'll build the text from four localized paragraphs per zombie, KEY_SALLY_DESC_1 through _4 and KEY_LEROY_DESC_1 through _4, fetched with `Language.Get` and joined with blank lines. That way translators own each paragraph and the layout stays in code. The string keys need adding to the language tables, and that still needs checking for every locale. I still need to look at how the other cases fill their body text, so these two match them.

`Hide()` currently tells pauseControl, hides all zombies and deactivates the dialog. A delayed `ShowZombie` call may still be scheduled, though. If the user closes quickly, it could fire afterwards and show a zombie under a hidden dialog. Adding `CancelInvoke("ShowZombie")` in `Hide` guards against that. The menu test should reopen the popup for "Screamer" after hiding it and check that the body text starts with the first description paragraph followed by the blank-line separator.